The notifications screen loses its type when Android re-creates it, for example after rotation or after the process is restored. It then shows an empty list. It can also crash when a load response arrives after the fragment has been detached. The type should survive re-creation, and late responses should not crash the app.

Fragment_Notifications keeps its `type` only in a field set by the constructor with a default parameter. When the system re-creates a fragment, it calls a parameterless constructor, and the field is lost. An empty type falls to the default case in LoadItems, so no request is made and the list stays empty. To fix this, I store the type in the Arguments bundle inside the constructor and read it back in OnCreate when Arguments is not null. I also add an explicit parameterless constructor, because the system probably needs a real one and cannot use a constructor whose parameter only has a default value. Fragment_News has the same problem with its filters, so it gets the same treatment.

Separately, the load callback calls Activity.RunOnUiThread. If the fragment is detached before the response arrives, Activity is null and the call crashes. Using a null-conditional call drops that late result instead. The same pattern in the sibling fragments needs the same change. A test should re-create the fragment and check that the type persists, and also deliver a response after detach and check that nothing crashes.